Two window test classes, FatalErrorTests and StartWithFileTests, each carry their own private copy of the same helper that runs xdotool and returns its trimmed output. The copies can drift apart. Tests should share one helper for driving the X display as a user would.

Today FatalErrorTests and StartWithFileTests each define a private shared Xdotool function. The bodies are the same: each starts xdotool with the given arguments, without shell execute and with standard output redirected. It reads all of the output, waits for exit, and returns the output trimmed. Keeping duplicates means any fix, such as better handling when xdotool is missing, has to be made twice. Any new window test would likely copy it a third time.

The User module already holds helpers for what a user does on the window, like Type into a NumericUpDown. Driving mouse and keys through xdotool fits there, so I am making it public there and not building a new base class for the test classes. Both private copies must go, or calls inside those classes would resolve to the local copy. The behaviour stays the same, so the existing tests that call Xdotool should pass unchanged. I should still check that each of those files can reach the User module, probably through the same namespace or an import.